Deleting a step leaves the steps that use it as a data source still pointing at it. A custom formula variable, a merge step or an arithmetic step then calculates against a step that no longer exists. Such steps should instead report a clear error that names the missing step and produce no results, so the view can drop the stale reference.

Right now the custom formula calculation builds its variable dictionary from step.Variables and goes straight into the loop over ResultRows.InGroups. It never checks whether each variable's DataSourceStep is still among this.Session.Protocol.Steps. The merge calculation only errors when Steps is null or empty. Deleting a step does not clear these references, so the calculations quietly run against stale sources. I will use a shared helper that checks the source's Id against the protocol and adds an error whose StepCausingError is the missing source. In the formula and merge paths I return early when any source is missing, so no result data is produced. Null sources are not treated as removed; the existing checks cover those.

I am checking every source instead of stopping at the first missing one, so that each stale variable or merge source gets its own error. The view can then drop all of them. Arithmetic data sources A and B need the same check. A test should delete a blanking step that a formula variable uses, then assert two things: exactly one error, whose StepCausingError is the deleted step's Id, and empty ResultData.